Loading a connection configuration fails whenever a nested element carries content that its reader does not handle, such as an unexpected child element or text. An unknown or newer element should not abort the whole load. The reader should pass over that content and continue parsing the rest of the file.

Right now each reader that leaves the cursor on a non-empty element it did not fully consume, such as CaptureConfig or the block handled at the second site in this file, calls reader.ReadEndElement(). That only works if the very next node is the element's end tag. Any child element or text the inner reader ignored makes it throw, so one unhandled element breaks the whole load. Other files spell out the same failure in their comments. I want a single shared helper, XmlHelpers.SkipToEndElement, that moves past whatever is left up to and including the matching end tag. I prefer that to teaching every inner reader to skip unknown children, because the same readEnd pattern appears in many files and the fix belongs at the one point they share.

The readEnd convention stays as it is. Empty elements start with the flag false, and inner readers that consume their own end tag clear it, so the helper only runs where ReadEndElement used to. The helper must handle depth so that nested elements with the same name still end at the right tag. It also must not read past the end tag, because the outer loops rely on where the cursor sits. Comments that mention ReadEndElement need updating across files. Tests should cover unknown nested children, text content, same-name nesting, and that the siblings which follow still parse.